The dispose path and `getNativeObject` in `SteelElementPropertiesProxy` use generic local names like `numPtr`, `numPtr2` and `numPtr3`. These hide which pointer is null-checked, which one is released, and what `getNativeObject` returns. Rename the locals so the free-once logic and the choice between owned and weak-referenced cell read clearly. Behaviour must stay exactly the same. Apply the same naming across the sibling proxy classes.

In the branch guarded by `Module1.jtv()`, the dispose code copies `m_pOwnedObject` into two locals. It null-checks one and passes the other to `Module1.jpv` and `Module1.irj`. Both hold the same value, but with the names `numPtr2` and `numPtr3` a reader has to trace the chained assignment to see that. The comment after the block explains that clearing the pointer prevents a second free, so this code is worth being able to read. I rename the pair `checkedObject` and `objectToFree`, after their roles. I keep the two-variable shape rather than collapsing it into one local, so the control flow and call order stay identical.

In `getNativeObject`, `numPtr` holds either the owned cell or `m_wpRefObject.getValidPtr()`, so `steelElementCell` fits. The other proxies with the same dispose pattern, such as `LoadComponentProxy`, `StructuralElementDefinitionDataProxy` and `StructuralConnectionsProviderRegistryProxy`, get the same `checkedObject`/`objectToFree` names for consistency. Their release calls and delete sizes stay as they are.

This is a pure rename with no semantic change. Existing dispose and finalize tests should pass unchanged. A useful regression test would dispose a proxy twice and check that the native cell is released only once.